The dictionary screen code is hard to read because its local names mislead. The variable for the per-row word widget and the one for the letter filter widget share a single generic name. The out-value that counts words the player hasn't found yet is called a "total". The A–Z letter string is typed out inline, and the same string appears on other screens. There is also a redundant cast in the page-count calculation. The goal is a readability cleanup with exactly the same behaviour: same pages, same header counts, same filter letters. That makes later edits less error-prone.

This screen builds its list of words by taking an entry object, getting its DictionaryWordItem, and calling SetWord and Refresh with the entry and word from filtered_dictionary at sorted_entry_index. That pattern appears twice: once in a loop that uses `index` and once in PopulateScreen with `i`. Both places call the local `dictionary_entry`. The filter popup setup reuses that same name for a DictionaryFilterItem. That name also clashes in meaning with the `.entry` field being read on the same line. I'll rename the word widget to `word_item` and the filter widget to `filter_item`, so each name tells you what the object is.

The header logic is the most misleading part. It calls GetOverallStats with two out parameters, `num_user_words` and `num_total_words`, and then adds them to get `num_total_classified`. If the second value really were a total, that sum would double count. So the second out-value has to be the count of words not yet unlocked. The statistics screen reads the same call into `unlockedWords` and `lockedWords`, and sums them into a total, which supports that reading. I'll rename it `num_locked_words`. The displayed "user/total" string comes out the same either way, because only the name changes.

For the filter letters, the loop builds one DictionaryFilterItem per character by taking letters.Substring(i, 1) and its first char. The letters come from a hardcoded "ABCDEFGHIJKLMNOPQRSTUVWXYZ". The initial-letter achievement item has the same literal twice. I'll point both at a shared GameDefines.Alphabet. That constant needs to exist and to hold exactly the same 26 uppercase letters in the same order. Otherwise the filter buttons and the achievement grid would silently change. I'll check its definition rather than assume it. I'm keeping the Substring/ToCharArray dance rather than switching to indexing. This pass is about names, not restructuring the loop.

In OnButton_ShowFilter, `scroll_object` becomes `filter_scroll_object`. The screen probably has another scroll area for the word list, so the clearer name helps. The behaviour of resetting verticalNormalizedPosition to 1 and forcing a canvas update stays exactly as it is.

The page count computes Mathf.CeilToInt((float)filtered_dictionary.Count / (float)num_entries_per_page). Once the numerator is cast to float, the division is already floating point, so the second cast does nothing. Dropping it leaves the arithmetic unchanged. The edge case I care about is an empty filter: the count is 0, so page_count is 0 both before and after. A count that is an exact multiple of the page size also rounds the same way. The important thing is to keep the cast on the count or the cast on the divisor, at least one of them. Removing both would make it integer division, and the ceiling would be lost.

Beyond this file, the same sweep touches the achievement and statistics screens with matching renames and cast removals. I'll grep for any other inline alphabet strings. There is nothing functional to assert beyond "unchanged", so a useful test pins down that page_count is 0 for an empty filtered list. It should also cover the rounding for counts just over a page boundary. One more check is that the filter builds one item per letter of GameDefines.Alphabet, in order. A quick manual pass on the dictionary header and paging would confirm the rest.